In the camp's main scene, tapping a sealed high-end area does nothing. The player has no way to reach the screen that unlocks it with dragon power. Tapping any cell of a locked area should open that area's unlock screen, with its dragon power bar.

ClickObjectMgr's tap handling only calls Tap on a map object when one is under the finger, and then raises Event_ClickObject. A tap on a sealed cell with nothing on it never reaches the high-end area's unlock UI. MapMgr is gaining highEndAreaDic, keyed by sealLockId, where each MapUnlcokCache holds isUnlock and its dragon power slider. So in MainSceneMode I can turn the screen point into a world point with the game camera, set z to 0, and look up the MapGrid through GetPointByWorldPos. If its sealLockId maps to an area that is still locked, I show High_EndAreaUI and InitData it with that area's slider. This is simpler than putting a collider on the slider, and it makes every cell of the area tappable, not only the slider's cell.

I need to guard against a null grid for taps off the map. Unlocked areas must not open the screen, and UnlockHighEndArea flips isUnlock, so the existing check covers that. Event_ClickObject should still fire afterwards.

A test should tap a sealed cell and expect High_EndAreaUI to open showing the dragon power needed. Pressing unlock should then unlock area 1, or open the dragon power tip when the player is short of power.